The enum values for the "action after printing" setting are named ToOrderEdit, ToTablesAndHalls and ToLastAction. These names no longer match how the pages are referred to elsewhere. The names should line up with the order page, the block (lock) page and the previous page, so that the setting reads consistently and the behaviour after a print does not change.

After printing, the controller switches on Services.Config.ActionAfterPrint. The order-edit case does nothing and stays put. The tables-and-halls case calls ViewManager.LockUI, because that screen is reached by locking rather than by navigating. The last-action case calls ViewManager.NavigateToOrdersLastView. Unknown values fall back to the last orders view. The enum members carry the old names, and I am renaming them to OrderPage, BlockPage and PreviosPage. The misspelling "Previos" is how the member is being named, so the reference here has to use exactly that spelling.

This is a rename only. Each case keeps its current body, and the fallback comment stays. The enum definition lives elsewhere and changes with it. I still need to check any other switch statements, the settings UI and the config serialization. If the setting is stored by name instead of by number, saved configs could stop matching and quietly hit the fallback. A test should map each member to its action: no navigation, LockUI, and NavigateToOrdersLastView.